Finishing a gnome's work early in the workshop costs 10 gems, and buying an extra gnome queue slot costs 50. Both are much cheaper than the intended economy and make gems too easy to skip with. The prices should go up: 45 gems to speed up and 200 gems for a new gnome. The workshop tests should check these amounts.

Today the workshop tests start with 500 gems. After the speed-up flow they expect 490: StrengNet.gnomeTimeArr[0] reaches zero, the queue message with Queue_id 1 goes out, and boxPlane is hidden. After buying a gnome they expect 450, once gnomeTimeArr has length 3 and buyGnomeNum is 1. So the client charges 10 and 50 gems. Those prices are probably set in the workshop or StrengNet code, or in the config it reads.

I'll raise the costs in the code that sets them, probably not as a one-off in the test harness, so the deducted amount matches what is charged. The affordability check that gates each action has to use the same numbers. Otherwise a player with 10 to 44 gems could still start a speed-up. That check and any UI price labels still need a look. The tests should then assert balances of 500 minus 45 and 500 minus 200. The rest of the flow stays as it is: queue id, message counts, and buyGnomeNum.